Seven enabled-state property setters on this operation form (single, append, abort, counter, repeat, run option, counter reset) each cast `value` to bool when they marshal the call to the UI thread with Invoke. The cast appears to be redundant, and it adds noise and probably a redundant-cast warning from the compiler or analyzers. The setters should read cleanly and stay consistent with each other. Enabling or disabling these controls must keep working the same way from both the UI thread and background threads.

Each setter checks InvokeRequired. If it is true, the setter builds a SetStatusMethod delegate pointing at the matching Set...Enabled method and calls this.Invoke with an object array holding `(bool)value`. Otherwise it takes the direct branch. The properties are probably declared as bool, so `value` is already a bool and the cast does nothing. The array element is boxed into object either way. Invoke then unboxes it when it calls the delegate, whose parameter is probably bool. So the cast changes neither the runtime value nor the marshalling path. It is clutter repeated seven times, and that is the kind of thing a redundant-cast diagnostic flags.

I will drop the cast and pass `value` straight into the object array in all seven setters. I will leave the rest alone: the InvokeRequired check, the delegate construction and the direct branch. Taking out one setter and not the others would only make the pattern inconsistent. One point needs a look first. I have to confirm that each of these properties is typed bool. If any were typed object, the cast would be doing real work, turning a bad value into an InvalidCastException at the call site instead of inside Invoke. Removing it would then change where the failure shows up. I will also confirm that SetStatusMethod takes a single bool, so the boxed argument still matches its signature. Nothing outside these setters should need to change.

A test should pin down that setting each property from a background thread still reaches the correct Set...Enabled method and updates the control's Enabled state. It should check true and false both, because a mismatch between the argument and the delegate parameter would surface as a TargetParameterCountException or ArgumentException from Invoke. The test should also set each property on the UI thread to confirm the direct path still behaves as before.